When invoices are printed with the "without prices" option in combined/merged mode, they still come out with prices, because the merged output uses the normal header layout. The no-price option should give no-price invoices in combined printing as well as in single printing.

Today the single-print branch checks sans_prix and swaps currentreport for the masterreports row whose libelle is "ffacture_sansprix" before calling ShowReport. The merged path does something different. It registers each myobject under "MasterreportDB", then calls MergedReport.LoadFromString(currentreport.texteformat) with whatever layout was already selected. The comment in the single-print branch even says combined mode always uses the header layout. So sans_prix has no effect on merged output, and prices leak into documents meant to hide them.

My fix is to do the same lookup in the merged branch just before LoadFromString when sans_prix is set, and to update the single-print comment so it no longer claims combined mode is excluded. I'm copying the existing AsNoTracking query rather than restructuring, so the change stays small. One edge case: FirstOrDefault can return null if the "ffacture_sansprix" row is missing. The single path already has that exposure, so I'll leave it as it is.

A test should check that merged printing with sans_prix loads the "ffacture_sansprix" texteformat, and that printing without sans_prix still uses the chosen layout.